A new Hub database creates its collections as "Users" and "Clients". The migrations and the rest of the Hub use "User" and "Client", so a fresh install gets empty, misnamed collections that the migrations skip. New databases should start with the names everything else expects. Removing a table should also clear any first-sync request still left for it.

CreateInitialCollections sets up a new database by calling GetCollection for "Users" and "Clients", then writes the current version into _DatabaseVersion. The migration that adds the Logo column targets "Client", and a comment there admits the mismatch. On a fresh database those operations touch a collection that does not exist yet. The plural collections just sit empty. The fix is to create "User" and "Client" so a new database matches what migrations and services address. I will drop that stale comment and keep only the note that an empty collection gets no changes. Databases already created with the plural names probably need a look, but the naming itself should be fixed at creation rather than worked around in each migration.

Earlier migrations can leave a _MigrationMarkers document whose id is PendingSyncMarkerPrefix plus the table name. That marker asks for the table's first sync. If the table is later dropped, the marker is left orphaned and the sync would try to handle a table that is gone. So RemoveTableFromDatabase drops the collection, deletes that marker, and logs the removal. I am putting the prefix in a shared MigrationConstants so the migrations and the sync agree on it. I also need a small ConvertToBsonValue helper that serialises with the value's runtime type and maps null to BsonValue.Null.

Tests should check three things. A new database lists "User" and "Client" and not the plurals. Removing a table deletes both the collection and its marker. Removing a table that has no marker still succeeds.